The grid-table object in the user designer has no name, so a scope cannot refer to a specific table. It also gives no signal when the property grid edits one of its properties, which means the table drawn in the design view goes stale. Tables should get a Name property that users can edit, load from XML and see in the object tree, and property edits should redraw the table.

Today this table object holds the DataGridViewControl that CDGVLayPanel builds, and it reads its settings from XML through a switch on upper-cased node names (HeadingFont, ROWHEIGHT and so on). It has no name field and no change notification. So even when the XML carries a NAME node, the case falls through and the value is lost, and nothing tells the design view to repaint after the property grid changes something. Other designer objects get the same treatment: they expose NotifyPropertyChanged for PropertyChangedCommand to call, and some also raise an InvalidateEvent of type InvalidateControlEventHandler. I'll follow that pattern here rather than invent a new hook.

I'll add a browsable Name string under Appearance. The XML reader gets a "NAME" case that sets it and adds a "Name" tree node. NotifyPropertyChanged(name) raises PropertyChanged and then InvalidateEvent. Both raises need null checks, because nobody may be subscribed. Whoever subscribes, probably CDGVLayPanel, still needs a look so it actually repaints. Writing Name back to XML probably also needs checking in the save path. A test should load XML that has a NAME node and assert that Name is set and the tree has a "Name" node, then call NotifyPropertyChanged and assert that both events fire.